In test runs, giving up a battle during the Turn state sends the battle player to BattleEndProtocolState. Test runs have no such state, so the give-up has nowhere valid to go. Giving up should still end the battle cleanly in test runs, reaching the finale.

Right now, when the current state is Turn and _isGiveup is set, the player jumps straight to BtBaseState.Type.BattleEndProtocolState and forces _playOrder to Play. The comment there says this skips the normal Turn end handling. That is fine online, but test runs build a state table with no end protocol state, so the lookup of the next state would probably fail. I'll check _battlePlayerStateTable for BattleEndProtocolState and fall back to Finale when it is missing. Keying the choice on what the table holds, rather than on run type, keeps the test-mode knowledge in one place: how the table gets built.

This works together with the GameMgr change. That change restarts a battle in place only when _isBtManualPossible is true, and Finale was already among the end states it checks. So a replay that gives up reaches Finale and plays on to its result. A test should pin down two things. A give-up during Turn in a test run moves to Finale and sets play. An online give-up still goes to BattleEndProtocolState.